In the master sync status routine in Focus.CoreMasters.BL, one local variable, `objStatus1`, holds the SyncStatus object built for each master type: accounts, products, tags and units. Each object records the failed IDs for its type and is marked as new and edited. The name says nothing about what the variable holds, and the trailing "1" suggests there are other numbered variants to tell it apart from. That makes the block harder to read and review. Please give it a name that describes its purpose. Behaviour must not change.

The variable is declared as null just before the account check. It is then reused in four else-branches, one each for ACCOUNT, PRODUCT, tags and UNIT. In every branch the code builds a new SyncStatus. It sets iDocumentType and fills iFailedIds from the matching list's ToArray(). For tags, iDocumentType comes from iTagValue. It sets bNew and bEdited to true. If iDocumentType is positive and iFailedIds is non-null and non-empty, the object goes into lstMasterSyncStatus.

The only problem is the name `objStatus1`. It gives no hint that the object is a master-type sync status headed for lstMasterSyncStatus. The "1" makes a reader go looking for a `objStatus` or `objStatus2` somewhere else in the method. I pick `objMasterSyncStatus` because it matches the list it feeds.

I considered a larger cleanup. The four branches are nearly identical, and a small helper that takes a document type and an ID list would remove the repetition. I am keeping this to a pure rename. That keeps review trivial and carries no risk of a subtle change in evaluation order or null handling. One example is the account branch calling lstAccounts.ToArray() even though the preceding condition tested lstAccounts for null in the other arm. Reshaping that is a separate decision. I also keep the single shared variable instead of declaring one per branch, so the structure stays as it is.

The rename must reach every use: the declaration, the four assignments, the three-part guard in each branch, and each Add call. If one `objStatus1` is missed, the code will either fail to compile or, worse, bind to a same-named variable elsewhere in scope. So before finishing I will search the whole method for any remaining `objStatus1`. I also need to check that `objMasterSyncStatus` does not already exist in an enclosing scope or as a field, since that would cause a conflict or a silent shadowing. The variable is local, so nothing outside this method should be affected. Even so, it is worth a quick search of the file for the old name, in case it turns up in comments or logging.

No new behaviour needs a test, but existing coverage should show the outcome is unchanged. For each of the four types, when the type is absent from lstMasterSyncStatus and its list has entries, exactly one entry should be appended. That entry should carry the right document type, the failed IDs, and bNew and bEdited set to true. When the ID list is empty, nothing should be added. If tests for this sync path already exist, they should pass without modification. A clean build is the main check that the rename is complete.